The player human built in code has a body with a rigidbody and capsule but cannot be identified from a collider hit, and it has no trigger zone in front of it. Because of that, it cannot sense nearby cars or people, for example to enter a vehicle. The player should be recognisable on contact and should detect what is close ahead.

Right now the person's Body child gets a Rigidbody of mass 70 and a CapsuleCollider, and the Model child holds the view transform. Nothing on the body points back to the Control `p`. So a raycast or collision that hits the capsule has no way to reach the owning control. There is also no proximity volume. This matters now because cars and traffic are being set up alongside this, and the car sounds, smoke and door and seat timing curves suggest the player is meant to interact with them. I'll put a ControlLink on the body that points to `p`.

For sensing, I'll add a child of the body named "Triggers" on the "Triggers" layer. It sits at local (0, 1, 2) and has a trigger BoxCollider of size (2, 2, 6), so it reaches ahead of the person. It also gets a ControlLink and a ControlTriggers, and `p.triggers` stores that ControlTriggers. I could reuse the capsule, but a separate trigger child on its own layer keeps physics contacts apart from overlap detection. It also lets the layer collision matrix filter the triggers.

One edge case: if the "Triggers" layer is not defined, NameToLayer returns -1, and that needs checking in the project settings. A test should check three things. A hit on the capsule resolves to the Control through ControlLink. The trigger child has isTrigger set on the expected layer. And `p.triggers` refers to it.